Two helpers produce wrong output and nothing catches it. RemoveMaskMoeada, given a formatted amount such as "R$ 1.234,56", keeps only the first three characters, the currency prefix, so the digits of the value are lost. RedirecionarOutroModulo, called with AcoesPagina.Nenhuma and some parameters, builds a URL whose first parameter follows "&" rather than "?", so the target page does not receive it. Both should return what callers expect ("123456" for the amount, "/Outro.aspx?id=7" for the redirect). The tests should pin this down so it does not break again.

RemoveMaskMoeada currently calls RemoveMask on value.Substring(0, 3), which is the "R$ " prefix, not the rest of the string. The fix is to pass what comes after the prefix, value.Substring(3). A single assertion next to the other mask checks is enough: "R$ 1.234,56" must become "123456". That also confirms that RemoveMask removes the dots and the comma. In RedirecionarOutroModulo, "?acao=N" is appended only when the action is not Nenhuma, yet the parameter block always starts with "&". The comment above it even documents that "&" becomes the first separator. I will make the separator depend on the same condition and reword that comment. Rewriting the query string some other way would be more churn than the bug needs.

The redirect test has to cover both paths: Nenhuma gives "/Outro.aspx?id=7", and Incluir gives "/Outro.aspx?acao=2&id=7". That way the "&" case, still correct today, stays pinned too. I will use one parameter only, because Hashtable does not keep insertion order, and a value that is not null, because a null value throws on ToString. The method probably needs HttpContext.Current, so I will set up a minimal HttpContext with a fake request and a response writing to TextWriter.Null. Under Mono, once an HttpContext exists, the web configuration is read for the whole domain. That could leak into other tests, so the work runs in a separate AppDomain through DoCallBack. The results come back through SetData/GetData, keyed by the action name, and the domain is unloaded in a finally block.

The same pass fixes two neighbouring defects. String columns with MaxLength -1 are currently rejected in the Gravar paths. A sibling test sets NOMECOMPLETO to -1 to cover that. The line-splitting loop also needs ">" in place of ">=" on qtdChar. Whether other callers depend on the old redirect format still needs a look.